In the shop UI, the cargo parameter of `StartHelper` is named `i`, which reads like a loop index, not the cargo being bought or sold. I want it renamed to say what it holds, so the trade setup is easier to follow and less likely to be misread when someone edits it. Behaviour should stay the same.

`StartHelper` takes an `eCargo` and a `bool sell`. The first parameter is called `i`. It is copied into `cargoType` and later passed to `Cargo.GetIcon` to set the material on `button[2]`. A bare `i` in a method that also indexes `button[0]`, `button[1]` and `button[2]` looks like an integer index, so a reader could easily mistake it for one. I'll rename it to `type`, which matches its `eCargo` type and the `cargoType` field it feeds.

The rename is local, so the method body only needs its two uses updated: the `cargoType` assignment and the `GetIcon` call. Callers pass the argument by position and so are probably unaffected. Still, I should search for any call that uses a named argument `i:`, since that would stop compiling. Behaviour doesn't change. That includes the early return when `m2` is null or `noShopText` is active, and how `sell` sets `moveDown`. No new test is needed beyond the existing buy/sell paths still picking the right cargo and icon.